PolygonToPoint no longer compiles against the current step infrastructure: it still imports the old EventLogMessage namespace and declares its step types through ProcStepTypes. It should build again like its sibling steps and still appear in the intended processing phases.

The PolygonToPoint constructor passes its step types to the ProcStep base as ProcStepTypes.PreProcessing and ProcStepTypes.PostProcessing. It also imports EvviRex.scenProc.Steps.EventLogMessage. Sibling steps are being moved to a different form: plain integer step-type identifiers, as the water terrain step already does with new[] { 6 }, and an import of EvviRex.Interfaces.Events in place of the EventLogMessage import. The base constructor probably expects those integers now, and the old namespace probably no longer resolves. I will do the same here and pass [7, 8]. Keeping a local enum wrapper would only diverge from the other steps.

The EvviRex.Interfaces.Events import already sits at the top of the file. Using it again in place of the old line gives a duplicate directive, which is redundant and may draw a compiler warning. It should probably be cleaned up. I still need to check that 7 and 8 mean the same phases the enum values did, because other steps map PreProcessing to different numbers (6 in PointToPolygon, 2 in the print steps). A test should confirm that PolygonToPoint is registered under the expected step types and that the project builds.